A board loaded for play can still contain an element the player has not unlocked yet. When such an element is swapped out, the board's target list and the objects placed in the world must stay in agreement, so every target still has a matching object the player can find.

GetBoardData probably hands back board data with elements that the freshly loaded availability list marks as locked. Any replacement that happens seems not to keep targetElementsList and worldElements in step. A target that points at an element nobody can see, or an object whose target was renamed to something else, leaves the board unwinnable. The obvious fix, filtering the locked ids out of each list on its own, is the wrong one. It risks choosing different substitutes for the same id. I would rather decide each replacement once and apply it to both the targets and the world objects that share that id.

A test pins this down on a fresh, bare session. It opens the databases, runs loadElementAvailabilityList, and loads board 7 on VERYEASY, which I believe includes element 8 and leaves it locked in a new save. Element 8 must not appear in targetElementsList or in any worldElements entry. The first target must equal the first world element's elementId, which shows the pairing survives the swap.